On a stock MariaDB server, saving records fails. This includes edits that write product or receipt logs. The program's SQL sends dates as strings in the PC's culture format and sends empty dates as '', and the server's default strict SQL mode rejects those values. Every connection the program uses needs to accept these inserts and updates without error.

Today the class makes a bare MySqlConnection in two places: the constructor for DbConnX and CreateConnection for connection strings. Neither one sets anything on the session, so each connection runs with the server's default sql_mode. On MariaDB that default includes STRICT_TRANS_TABLES. The program's SQL writes dates as culture-formatted strings and empty dates as '', and strict mode rejects those. Rewriting every SQL site to use parameters or ISO dates would be a much larger job. Changing the server's global config is outside the program's control.

So I'll hook StateChange on both connections. Whenever the state becomes Open, the handler runs SET SESSION sql_mode = 'NO_ENGINE_SUBSTITUTION' on that same connection. This covers reopens and pooled reconnects, because the session setting has to be applied again each time. The handler is static and casts the sender to MySqlConnection. Running a command inside the event should be fine, since the connection is already open at that point. A test on a schema-built database should check that an edit which writes product_log or receive_log succeeds, including the receipt case that has a DateTime dealdate.